The category editing form no longer builds: it relies on an image helper that attaches a regeneration callback to the tag preview, and on a shortcut accessor method on categories. Neither is available any more. The form should compile again and still show a correctly colored, correctly scaled tag preview and load each category's existing shortcut when it opens for editing.

Right now the color preset preview is built by a `Func<Size, Image>` that recolors `MultiResImageResources.Tag` to the stored color made fully opaque. The result is then handed back to the image through `SetProvider` so that it can be rebuilt when the size changes. Separately, the category-to-model constructor gets the shortcut with `category.GetShortcut()`. Both calls depend on helpers the project probably no longer offers, which is why the form stops building. For the preview, I keep the provider lambda and the scaled 16x16 base size, build the image once at `scaleFactor.Scale(baseSize)`, and drop the `SetProvider` attachment. I also update the comment so it no longer promises regeneration. The trade-off is that the image does not rebuild itself on a later size change. I should check whether anything relied on that, for example a DPI change while the form is open.

For the shortcut, I read `((ICategory)category).Shortcut` directly. The cast is there because the property is probably implemented explicitly on the interface. A test should check that the preview is opaque in the category color at the scaled size, that a category with no color still works, and that the `UIShortcut` matches the category's stored shortcut.